The operation's OperationInfo is built from placeholder values rather than from the real input limits. Max is 0, and width and min are double.MaxValue. Downstream consumers therefore see meaningless limits and tolerance. The info should reflect the limits actually derived from the inputs.

Right now the method declares local min, max and width with starting values of double.MaxValue, 0 and double.MaxValue. The loop over AllInputs never updates them, and then UpdateMinandMax runs. The OperationInfo is still constructed from those untouched locals, so whatever UpdateMinandMax computes is ignored. The fix is to drop the dead locals and build MyInfo from MyUsedMaxLimit and MyUsedMinLimit, which UpdateMinandMax sets. MyUsedMinLimit is passed for both the second and third arguments, because the smallest limit also serves as the trigger tolerance. This matches how the Online operation variant builds its info.

I could instead fold the min/max tracking into the existing loop. That would duplicate what UpdateMinandMax already does and could drift from it. The ordering matters: MyInfo must be built after UpdateMinandMax. A test should check that after the reassignment MyInfo carries the inputs' computed limits and not MaxValue or 0.